When the active project is removed, its group layer is renamed to the default project name, but the stored project property still holds the removed project's name, so the extension keeps treating the deleted project as current. Separately, one operation's failures are caught and silently discarded, so users get no feedback when it fails. Both should be fixed.

In the removal loop, each project name to remove is compared with the current one from `dalraRa.Common.Utilities.GetProjectProperty(m_application)`. On a match, only `Utilities.RenameProjectGroupLayer` runs, switching the layer to `BARepository.DefaultProjectName`. The project property itself is never reset. Any later read of the current project probably returns a name the repository no longer has. The fix is to also call `UtilitiesDesktop.SetProjectProperty` with the same default name inside the `if`. That means the single-statement `if` becomes a braced block, so both calls stay conditional. The rename is kept as it is; the layer name and the property just need to agree. A test should remove the active project and check that the property afterwards equals the default name. Removing a non-active project should leave the property as it was.

Further down, a catch block stores `exc.Message` in a local variable and drops it, so failures vanish without a trace. I'll show that message in a `MessageBox` with the Error icon and an OK button, which seems consistent with how a desktop extension reports problems. The title stays empty because I have no established caption to reuse. A test should force the guarded code to throw and check that the dialog appears instead of the failure being swallowed.